Looping sounds attached to a moving object stay where they started and do not follow the object, while one-shot sounds do. Looping sounds should track their target like any other source. Also, calling the transform or position overloads of PlayOneShot with a missing clip should do nothing and return null rather than go on with an empty clip.

In the update loop over playingSources, a looping source hits an early `continue` right after the null check. That check was only meant to keep looping sources out of the "finished naturally" cleanup. But it also skips the rest of the loop body, which, as the new comment notes, is where sources follow their transform. So a looping sound started with a Transform never moves. Rather than reorder the loop, I fold the two conditions into one: only a source that is both `!src.loop` and `!src.isPlaying` goes back to the pool through ReturnAudioSourceToPool and is removed. Everything else falls through. Looping sources still leave the list only through StopLooping. The null-source `continue` stays as it is.

Separately, the PlayOneShot(clip, Transform) and PlayOneShot(clip, Vector3) overloads pass the clip straight to IsAlreadyPlaying and the base PlayOneShot. I add a `!clip` guard that returns null first, so callers get the same null they get for a duplicate. Tests should check that a looping source's position tracks a moving transform across updates, that looping sources are never pooled by the update loop, that finished one-shots still are, and that a null clip returns null from both overloads.